Preparing a BRF file for the manufacturer's own embosser software currently runs through the full printer preflight, which rejects documents that only need to be valid and byte-exact. That blocks handing files to catalog models whose software does its own checks. Such handoffs should skip the direct-printer compatibility check but keep document validation and the cell-for-cell BRF verification.

Right now PreparedBraillePrintJob.Prepare always calls EmbosserProfiles.Check(document, profile).RequireCompatible() after the page, cell and byte limits. For a direct print job that is correct. For a file given to the manufacturer's software it is too strict, because the handoff does its own check on model, paper range, stock and duplex before it builds the job. I keep the public three-argument Prepare with its current behaviour by making it call an internal overload with preflight set to true. When preflight is false, the overload calls BrailleExportService.ValidateDocument(document) in place of the profile check, so a malformed document still fails. The North American BRF, CRLF and FF framing checks and the byte comparison after that point do not change. A separate duplicated method would let the two verification paths drift apart, so I use one method with a flag.

EmbosserBrfHandoff.Prepare calls the overload with false. I still need to confirm that ValidateDocument is reachable from here and that it throws BraillePreparationException. Tests should show three things. A document that RequireCompatible rejects is still accepted through the handoff. An invalid document is rejected in both modes. A BRF whose bytes do not match the plan still fails without the preflight.